Several board configuration paths misbehave. A read blocks forever when the card is unplugged, silent or the port is closed. Decoder codes 4 to 6 get extra bits added on both DEC0 and DEC1 writes. The BS0 MF0 enable setting is never sent. DEC0 phase reads back wrong. Reading a BER length of zero (Free Run) throws instead of returning the Free Run setting. Reads should give up after a few attempts. Each setting should write exactly the bits it represents and read back the same value it wrote, so the settings screen matches the hardware.

The worst problem is in readPCB. It calls SendFc3Query in a while loop with no limit and only stops on a CRC-valid reply or an exception. If the card is unplugged, stops answering, sends error replies, or the port is closed, the caller hangs for good, and each failed try costs up to the 1000 ms read timeout. I want a fixed number of attempts. Three is enough to ride out a corrupted frame without stalling the UI for long. I count with a pre-incremented counter inside the loop condition, so the query runs first and the count only rises on failure. A read that never succeeds still returns the zero-filled array. That is the same result the catch already gives on an exception, so callers see nothing new. I'll update the comments so they say a read can give up, and that zeros can mean either a failed read or real zero registers.

In the DEC0 and DEC1 write encoders, the check for codes 4 to 6 and the check for codes 8 and up are two separate ifs. The existing comment says a later else branch adds code * 1024. Since that else probably belongs to the second if, codes 4 to 6 fall into it, and both the (code - 4) * 1024 term and the code * 1024 term get summed. Turning the second if into an else if puts all three branches in one chain, so codes 4 to 6 only get bit 8 plus (code - 4) in bits 10 and 11. I could have added a range guard to the final else instead. But the chain states the intent directly and matches how the ranges are really exclusive. The DEC1 encoder has the same shape and needs the same fix. I'll drop the comment that described the double sum as if it were intended.

The DEC1 write calls WritePCB(30, 1, arrSend16), but the comment claims it covers registers 30 and 31. Only one word is written, and register 31 holds BS1_CFG, so writing both would overwrite it. The behaviour is right and only the comment is wrong, so I'll fix the comment.

BS0_CFG builds its word from the enable flags but never looks at xbMF0enable, so that setting never reaches the board. I'll give it bit 3 (value 8), the gap between CF0 at 4 and the fixed bit 4 at 16. The BS0_CFG read side in Read still needs a look to make sure it decodes bit 3 back into xbMF0enable, or the round trip stays broken.

On the read side, DEC0_CFG rebuilds phase from bit 1 of register 10 and bit 0 of register 11. The comment calls this the inverse of the DEC1_CFG write, which suggests it was copied from DEC1. The DEC0 write probably keeps its second phase bit in register 110. So I'll read that bit with readPCB(110, 1) and fix the comment. I still need to confirm against the DEC0 write that register 110, bit 0 is really where the bit goes.

BER_LEN applies Log10 to the stored length and converts the result to an integer. A stored 0 gives negative infinity, and the conversion throws. The write side sends 0 for Free Run, which is index 7, so I'll map 0 to 7 and keep the log10 minus 3 mapping for powers of ten.

Tests should check that a silent port gives up after three attempts and returns zeros. They should check that codes 4, 5, 6, 8 and 9 encode to exact words for both decoders, and that MF0 enable sets bit 3. Finally, DEC0 phase and a zero BER length should read back as written.